The programming module's EEPROM and date-code calls misbehave when the module has not been opened yet or when the FTDI adapter fails. Reading the date code or writing the user area on a fresh module does not open the adapter first. The date code fetches the user area twice. Error messages report a meaningless initial status instead of the real failure, such as a missing device. A failed configuration step leaves the adapter half set up. A read timeout can still be reported as success. Each call should open the device when needed, read once and report the actual error.

Right now `OpenInitializeDevice` opens the adapter and then sets the baud rate, data characteristics, flow control and timeouts. It stops at the first failing setting and returns false, but it leaves the handle open and only partly configured. Its own comment says so. A later call then sees an open device that still has the wrong settings. I want each failure branch to close the device before it returns, so the next call goes through open and full configuration again and never runs on a half-set adapter.

The callers have a second problem. Every caller of `OpenInitializeDevice` replaces the message it got back with "FTDI Error: " plus its own local `status`. That local value is still whatever it was set to at the start, not the failure that happened, and one comment admits the message reports the initial status. The helper already writes a proper message. The fix is simply to stop overwriting it, so that a missing adapter surfaces as "FTDI Error: FT_DEVICE_NOT_FOUND" instead of some unrelated code.

`GetEEPROM` calls `EEReadUserArea` without opening anything, and `SetEEPROM` calls `EEWriteUserArea` the same way. On a fresh `ProgrammingModule` both fail. I considered making the public entry points open the device and leaving the helpers bare. But the date-code path goes through `GetEEPROM` directly, so putting the open in `GetEEPROM` itself covers every reader. `SetEEPROM` gets its own open before the write. Its verification read goes back through `GetEEPROM`, which probably just finds the device open already, though how `OpenInitializeDevice` treats an already open handle still needs a look. When that read-back fails, the message currently uses `status`, which is the successful write status. It should carry the read's own message instead.

The date code is built as `EEPROM.DateHi + EEPROM.DateLo`. The comment says this reads the user area twice, so `EEPROM` is probably a property that hits the device each time it is read. That costs two transactions and could mix bytes from two different reads. I'll call `GetEEPROM` once into a local and concatenate from it. If it returns null, the date code stays empty and `errorMessage` keeps the read's message, which the public `DateCode`/`ErrorMessage` pair probably exposes.

The receive wait loop has a subtle bound. The condition is `TimeoutCounter++ < TimeoutCounterLimit`, and it sits after the byte-count check. On a real timeout the comparison fails with the counter equal to the limit, and the post-increment leaves it at the limit plus one. But the loop can also end because enough bytes arrived after the counter has already been bumped to exactly the limit, and the current `>=` test calls that a timeout. Switching to `>` separates the two cases. The timeout branch also sets `Response` to an error text but leaves `status` at the last poll result, so the method can still return success. Setting `status` to `FT_EEPROM_READ_FAILED` there makes the failure visible.

Tests should pin down the behaviour from a cold start. Writing through a never-opened `ProgrammingModule` should succeed, and a fresh instance should then read back the new date code. For example, "12" and "78" give "1278". A module for an absent adapter should return an empty date code and the message "FTDI Error: FT_DEVICE_NOT_FOUND". The existing loopback test's fake device list needs a second adapter for this. It would also be worth checking a boundary timeout if the fake FTDI layer can control arrival timing, and confirming that a failed setting leaves the device closed.